Head tests that start the Android heads leave work running after they stop the services. Location updates and beacon scans keep going because the services' OnDestroy does not end them, and they go on until the process ends. Later tests then start with leftover scans and listeners. Every test that starts a head should finish with no location updates and no beacon scan still running, so each run begins clean.

Today, the cleanup in BeaconHead.Stop and in several head tests goes through Host.RunningServices and calls StopSelf on each service. Stop also disconnects only its own ProximityManager. StopSelf runs the service's OnDestroy, and that evidently leaves the LocationManager registration and the beacon scan running, so the next fresh start inherits them. Stop also covers only one head, while both FenteRio and NorbeRo can leave a proximity manager connected.

I'll put the full teardown in one public static method on BeaconHead so every test calls the same thing. For each running service, if it is an ILocationListener, it removes the updates through the service's own LocationService; then it stops the service. After the loop it disconnects the ProximityManager of both FenteRio and NorbeRo, null-safely, since either may never have been created. Stop calls it. The fresh-install setup calls it too, right after clearing preferences, so a run that crashed before its cleanup cannot leak into the next one. The other head tests' finally blocks switch to it as well. A test should check that after a head starts scanning and is torn down, a restart begins with no leftover scan.